The auth tests route a single column lookup through a private helper in AuthTests that exists for one call site. It hides what is queried and drags in an extra using. The test should read the banned flag for bob directly, so the assertion is self-explanatory.

The helper Column in AuthTests wraps station.Db.Select(sql, "users", "name='bob'") and returns rows[0][0]. Despite its parameter name, it takes only a column name, and it is used exactly once: to check that bob's banned flag drops back to "0" once banned_until has passed. Inlining the call into the assertion makes the table, the filter and the column visible where they are checked. It also leaves System.Collections.Generic unused, since SortedDictionary is only named in the helper. I considered keeping the helper and renaming its parameter, but with a single caller that only moves the indirection around.

The behaviour must stay identical: the same Select arguments, the same [0][0] indexing, and the same expected "0". The ban-expiry test should still check that Check returns null after the update and that the name ban is cleared. The IP ban part of the test needs no change. A companion cleanup elsewhere drops a GetDataKey/GetDataValue test in the protocol tests.